The load-test section of the certificate PDF builds its "Ratio:", "2c Min Break at mm:" and "Min Break (DYNA) KG:" rows with explicit decimal casts around values that are already decimal. These casts add noise, make readers wonder whether a double conversion is happening, and are probably flagged by analyzers as redundant. The rows should read cleanly while printing exactly the same text as today.

In the row-building code, pctSafe is compared against 0m and minmm and minDYNADS are compared against 0m and unwrapped with .Value, so all three are decimals. That means 1 / pctSafe is decimal division, and Math.Round with a decimal and a digit count returns a decimal. The (decimal) cast wrapped around each Math.Round call therefore converts decimal to decimal and does nothing. Taking it away leaves the same overload, the same rounding (one, four and three decimals), and the same interpolated formatting. I'm leaving the surrounding structure alone: the zero-factor guard that prints "-", the spacing before "mm" and "kg", and the other rows. I'm only removing the casts rather than reworking the expressions or adding format specifiers, because that keeps the output identical.

The main risk is that one of these values is really a double somewhere upstream. In that case the cast would matter, and removing it would change the type that gets formatted. The 0m comparisons strongly suggest decimal, but I'll confirm the declarations before changing anything. A test should pin the exact strings: a factor of 1.1 still gives "1:0.9", a zero factor still gives "-", and the rounded minimum-break values keep their current digits and suffixes.